In the upgrade window, an epic upgrade's buy button is enabled or greyed out by the player's coins, even though epic upgrades are paid in gems. A player with plenty of gems but no coins sees a disabled button, and one with coins but too few gems sees an enabled one. The button should follow the gems for epic upgrades and keep following coins for common ones.

The widget's refresh sets the price text and then sets buyButton.interactable by comparing the data manager's coins to upgradePrice_. It does this whether or not the upgrade is epic, so the gem price is checked against the wrong currency. The fix is to choose the balance by isEpic: the gem total for epic upgrades, coins otherwise. I want the total gem balance, not just the gems field, so the button matches whatever the purchase path itself counts. Visibility of the button and the complete image stays as it is.

The existing test can't catch the bug, because it leaves 200 coins after the common purchase. That is below the 1800 common price, but the epic check compares coins to the 30-gem price, and 200 already passes it. I'll start with exactly 1800 coins so the common purchase leaves 0. Then I switch to the epic selector and hide and reshow the window so the widgets refresh against the current balances, since the selector click alone probably doesn't re-run the price refresh. At 0 coins and 40 gems the cost upgrade's button must be interactable. After one gem purchase it should be 10 gems, level 3, coins still 0, and the button should no longer be interactable, because 10 is below the price. The coin assertions move to 0 to match the new start.